Hints leak between scenes. After one scene's hints have been fetched, switching to another scene (or changing language or mode) still returns the earlier entries alongside the new ones. The hint list should reflect only the current scene, language and mode, so players see correct guidance and not stale hints from a scene they have left.

HintManager.GetHints fills a static hints list from the catalog entry for the current language and sceneId, but nothing clears that list first. Every call appends to whatever the previous call left behind. The catalog test that walks every scene hides this: it asserts each count is strictly greater than the previous one through its seen counter, which only holds because entries pile up. That assertion encodes the bug, so it has to go. Each scene should simply be required to have at least one hint in every language and mode.

I could clear the list inside SetSceneId, SetLanguage and SetMode, but calling GetHints twice for the same scene would still double the entries. Starting GetHints with a fresh list covers every path in one place. When sceneId is null, it probably now returns an empty list rather than stale data. The scene test should pin this down by first loading "respiratory-lungs" and calling GetHints, then switching to the scene under test and expecting exactly "navigation" and "minimap" with the right title.